The local state files under `nativ` are built from Windows-only backslash paths. The credit conditional-order file is one of them, and so are the stock conditional orders, ymd, and the basket and smart-buy settings. On non-Windows hosts these become odd single-segment names instead of folders. They should land in proper subdirectories on every platform.

Right now `getCondOrderPath` checks for and creates "nativ\\CrtCondOrder\\", then appends `Global.LoginedCreditUserIdAll` plus ".json". On Windows that is a nested folder. On Linux or macOS a backslash is an ordinary filename character, so the directory is one oddly named entry in the working directory, and the file sits next to it rather than inside it. The same pattern repeats across the ymd, CondOrder, BasketCell, smartbuy, BasketTrade and BasketShow helpers, so I am fixing them all together.

I could rebuild each path with Path.Combine. Forward slashes are the smaller edit, though. Windows accepts them, and they keep the string concatenation shape each helper already uses. Existing Windows data stays where it was, because both spellings resolve to the same folder there. Files already written on other platforms under the backslash names would not be picked up, so that probably needs a look. A test should check that the returned path's directory is `nativ/CrtCondOrder` and that it exists after the call.